The Excel report export switches the current thread's culture to en-US and never switches it back. After an export, the rest of the application on that thread formats numbers and dates as en-US instead of the user's culture. Also, if the export fails partway, Excel is never closed and keeps running. The export should leave the thread's culture as it found it, and always shut Excel down cleanly, whether it succeeds or fails.

Right now the method sets Thread.CurrentThread.CurrentCulture to en-US before any interop call. The comment says outright that it stays switched for the rest of the thread. Cleanup runs in sequence at the end: _xlWorkBook.Close, nulling the workbook, _ExcelApp.Quit, then KillExcelApplicationProcess. If anything in between throws, none of that runs. Excel is left running, and the culture stays en-US. I'll save the current culture in a local before switching. The whole body goes in a try, and the close and quit steps move into a finally that ends by restoring the saved culture. Restoring only at the normal end would still leak the culture on errors, so the finally is the right place.

One edge case is an exception thrown before the workbook is opened. Then _xlWorkBook may be null, so Close needs a null guard. Quit on _ExcelApp still assumes the app exists. That is probably set up before this method, but it's worth checking. A test should confirm the culture is the same after a successful export and after a forced failure.